A right swipe during a survival battle rolls the plane to its left, and a left swipe rolls it to its right. Swipes should roll the plane the way the finger moves. The headless test run also needs a way to check which way the plane actually moved sideways, so this stays fixed.

The swipe handler in SpecialMove passes true to EF3SetLeftMove for a right swipe, so the roll is inverted. The fix there is small. The harder part is testing it. Each screen's "player:" line reports only heading and pitch, and HostRun has Heading and Turned. A roll doesn't change heading much, so heading can't show which way the plane slid. I'll have the host program append " at x z" (rounded world x and z) to that line. In HostRun, a Sideways helper will take the displacement between two screens and project it onto the right-hand axis of the heading at the first screen. With heading in radians, that is dx·cos h − dz·sin h, matching the formula I'm using.

Adding the position breaks the existing paused-swipe assertion, which compares the whole player line. That line now includes a position that changes as the plane flies on. It should compare only the part before " at ". Position parsing needs to split after "player: " and then on " at "; heading parsing still works because it reads only the first word after "heading ". The test should swipe right after a wait and check that Sideways across those two screens falls between 50 and 400. A positive value means the plane moved to its right. The upper bound catches absurd jumps.